The EQ slider control is being renamed from MySlider to MySliderEQ. Every panel that saves, restores or copies slider state, and every form that hosts one, still refers to the old type. All of them need to use the renamed type so the project builds, while saved presets keep their current key format.

This panel's deserialization loop walks Controls and restores state by exact type match. For the slider it checks GetType() == typeof(MySlider), then reads "ArrayCtrlValuey" + i + Name into Value and "ArrayCtrlValuex" + i + Name into XPosition. Once the type is called MySliderEQ, this check and its casts must name MySliderEQ, or the code won't compile. The exact-type comparison also matters: a subclass such as MySliderSimple would not match whichever name is used, so nothing changes there. I keep the key strings and the Value/XPosition order as they are, so presets saved earlier still load.

The same edit has to go into every sibling panel's deserializer, the serializer that writes the x/y keys, the copy routine, MySliderSimple's base class, and the designer fields and constructors in forms like BassBoost. Other files still need a search for any leftover references. A test should round-trip a panel that holds a MySliderEQ and check that both Value and XPosition come back.